A device's active connection count in the relay policy can lose a real connection. When a spurious extra disconnect arrives at the same moment as a new connect, the connect is erased. The count should never go negative, and it should never drop a concurrent connect's increment, so that per-device connection tracking stays accurate.

Right now `Disconnected` decrements `d.ActiveCount` with `Interlocked.Decrement`. If the result is below zero, it clamps by calling `Interlocked.Exchange(ref d.ActiveCount, 0)`. The decrement and the exchange are two separate atomic steps, so another thread's increment can land between them. Say the count is 0 and an extra disconnect takes it to -1. A connect then brings it back to 0, and the exchange forces it to 0 again, which wipes out the connect. The device ends up one below its true number of active connections.

The fix is to undo the disconnect's own decrement with `Interlocked.Increment` instead of forcing an absolute value. That adjustment is relative, so it commutes with any concurrent increments or decrements. A compare-exchange loop is the other option, but it is heavier than needed here. Transiently the count can still read -1, and other readers of `ActiveCount` probably need a check to confirm they tolerate that. A concurrency test should interleave extra disconnects with connects and assert the final count matches the connects that are still open.